The number-abbreviation code in MainLayer, which turns large values into short strings with K, M, B, T, P, E, Z, Y and S suffixes, is hard to read. In each of its nine suffix branches, the flag that tracks whether the decimal point has been passed and the loop character variable have vague, unclear names. Anyone maintaining the formatter has to work out what the flag means before they can trust the loop. I want these variables to have self-explanatory names in every branch, and the formatted output must stay exactly the same.

Right now each range branch divides num by its power of a thousand into a double called number, converts it with ToString, and walks the characters. A boolean named isF starts false. Each character, named item, is appended to showStr. When item is a '.', isF becomes true. On the next pass, because isF is set, that one character is appended and the loop breaks. The branch then appends its suffix letter. So the string keeps the integer part, the dot, and at most one digit after it. A value that divides evenly has no dot, so the whole string is copied and no break is reached.

The logic is short, but the names hide it. isF says nothing about what it records, and item is a generic name for what is always a single char. A reader has to trace the loop to learn that the flag means "we have already seen the decimal point". I'll rename the flag to pastDot and the loop variable to ch. pastDot says exactly what the state is, and ch is the usual short name for a character in a foreach over a string. I'll keep the renames mechanical and identical in all nine blocks, because they are copies of one another. Renaming only some of them would leave the copies looking different when they are not.

The duplication itself suggests a bigger refactor: pull the loop into one helper that takes the divisor and the suffix character, or drive it from a table of thresholds. I'm holding that back on purpose. This pass should be a pure rename that a reviewer can check at a glance, with no control-flow changes mixed in. Folding the branches together would touch the comparisons and divisors, and those deserve their own careful review. So the structure, the comparisons, the divisors and the suffix letters all stay as they are. Only the two identifiers change.

The edge case that matters for a rename in C# is name collision. A local declared inside a nested block cannot share a name with a local in an enclosing scope of the same method. Each branch declares its own pastDot and ch inside its own braces, so sibling branches don't conflict with each other. I still need to check that the enclosing method doesn't already declare a ch or pastDot before these branches. If it does, the compiler will reject the rename. Apart from that, nothing outside these loops uses isF or item, because they are block-local. No other file has to change.

Since behaviour must not move, the check is that the method's output is unchanged for representative inputs in every range. A test should pin values like 1500 giving "1.5K", an exact multiple like 2000 giving "2K", and a value with several fractional digits keeping only one digit after the dot before the suffix. It should do the same for at least one value in each higher band through S. It also helps to probe just under and just at each lower bound, so the existing branch selection is recorded. That way a later consolidation of the nine blocks can be checked against the same expectations.

I'll compile after the rename to confirm there are no shadowing errors. I'll also scan each of the nine blocks to make sure no stray isF or item reference is left, since a missed occurrence would either fail to build or quietly refer to something else.